Today the Load component and the hotkeys can reach the runtime's profile manager only through its full IPM surface. The profile manager also depends on the CLI_DI_Runtime_8 implementation namespace. Its update handler also does not match the event signature, which now passes the new SComponent. The runtime profile manager should offer a narrow way to apply a named profile, with an unknown name changing nothing, and it should build against the new foundation contracts.

RT_ProfileManager is the runtime's profile manager. It derives from CCAA and implements IPM. Its existing ApplyProfile(profileName) calls ApplyByName and drops the result, so an unknown name is already silently ignored. A new foundation interface, IProfileManager, declares a single ApplyNamedProfile(string). It describes the manager as the Load component and the hotkeys reach it. I add that interface to the class's base list. I implement the method by forwarding to ApplyProfile rather than calling ApplyByName directly. That keeps one code path and keeps the "unknown name changes nothing" behaviour in one place. Exposing the narrow interface lets those callers stop depending on all of IPM.

Runtime_Updated currently takes no arguments. The update notification it is wired to probably now delivers the new SComponent, so the handler has to accept that parameter even if it keeps ignoring it. The wiring site still needs a look. The CLI_DI_Runtime_8 using directive is presumably no longer needed, so I drop it and confirm the build resolves without it. A test should check two things: that ApplyNamedProfile with a saved profile's name applies its values, and that an unknown name leaves the adapter state and Profiles.xml unchanged.